When a level's delivery target is reached, the win keeps firing for as long as the player stays inside the trigger. On the normal win levels the 5-second bonus is added again on every physics step, so the timer inflates without limit, and the win flag and control hiding are re-applied over and over. On levels 4 and 13, a new fade-out into the lift sequence starts each step, stacking fades. Each level's completion should happen exactly once, giving a single 5-second bonus and a single transition, however long the player lingers.

The completion logic lives at the end of `OnTriggerStay`, which Unity calls on every physics step while a collider remains inside the trigger. The per-instance counter `i` tracks deliveries. After the pickup handling, the method checks `i` against the level's target. Levels 4 and 13 need five deliveries. If the game is not over, the time is not up and it is not paused, it starts the `fadeOut` coroutine. The other levels each set `GameManager.Instance.gamewin`, add 5 to `GameManager.Instance.timer`, and hide `controls[4]`. Nothing records that this already happened. While `i` stays at the target and the player stays in the trigger, every call repeats the work: another coroutine, or another 5 seconds.

The fix is to remember, per component, that the level has completed and stop reacting after that. I'll give `pickitem` a private bool beside `i`. It starts false on each new instance, just as `i` does. I'll set it inside every completion branch and return early at the top of `OnTriggerStay` once it is true.

I considered using `GameManager.Instance.gamewin` as the guard, since most branches already set it. But the two fade-out branches never set it, so levels 4 and 13 would still stack coroutines. It is also shared global state that other code probably resets or reads, and tying this component's once-only behaviour to it seems fragile. Turning off the component with `enabled = false` would not stop the calls either, because Unity still sends trigger messages to disabled MonoBehaviours. A local flag is the smallest change that covers every branch the same way.

Where the flag is set matters. In the fade-out branches it has to go inside the inner check for not-over, not-timed-out and not-paused. If the player reaches five deliveries while paused, nothing happens that step, and the transition should still fire after unpausing, so the flag must stay clear until the coroutine actually starts. In the win branches it is set before the bonus is applied, so exactly one 5-second addition occurs. Returning at the very top also skips all pickup handling after completion. That seems right, since the level is finished and nothing afterwards should change `i` or the item state. I'll update the comments near the completion checks so they no longer say the work repeats on every call.

Elsewhere, the timeout path in `GameController` probably needs to respect a finished level as well. Once the win has happened, running out of time should not also show the time-over screen, so that check wants `gamewin` and `gameover` conditions next to `pause`. That belongs to the same effort, and I'll confirm it in `GameController` separately rather than assume it from here.

A test should hold a collider inside the trigger for many steps after the target is reached on one of the gamewin levels. It should then assert that the timer rose by exactly 5 once and that `gamewin` and `controls[4]` were set once. For level 4 or 13, it should check that only one `fadeOut` runs. A further case should reach the target while paused and confirm the fade still starts, once, after unpausing.